Three tests in FormTests (ReadFileLoadsTablesAndLog, EditLogsNewAndOldValues and WriteFileKeepsTheLog) each begin with the same three-step setup. Each one writes the sample XML to pub.xml, opens the form and clicks btnReadFile. The repetition makes the tests noisier than they need to be. It also means the file-loading setup could drift between tests. I want that shared starting state expressed once, so each test reads as just its own scenario. The tests' behaviour and assertions should stay the same.

Today each file-based test in FormTests writes the Xml constant to pub.xml, calls Open(), then Click(form, "btnReadFile") before doing anything specific. The fixture describes one publisher, one title (HL1) and one update_log entry. The three steps always appear together and in that order. I'll pull them into a single helper that returns the opened Form1, with a short comment saying what state it leaves the form in. A shared test-class setup or constructor would be the other option, but StartBindsPublishersAndAddsTheLog calls Open() without reading a file. A constructor would force the file read on it too, so a helper each test opts into fits better. DatabaseTests is getting a matching helper around btnReadDB for the same reason, so the two test classes stay parallel.

Order matters: the file has to be written before btnReadFile is clicked, and the helper keeps that ordering. It also still writes pub.xml fresh each time. That matters because WriteFileKeepsTheLog saves back to the same file through btnWriteFile, and a later test must not pick up that output. The helper does nothing beyond the old steps. Per-test work such as clearing update_log in EditLogsNewAndOldValues stays in the test body. No assertions change. The check that these tests still pin down the same behaviour is that they pass unchanged: loaded tables and log, new and old values logged on edit, and the save message.